Moving a slot up or down checks the boundary twice: the private Up and Down handlers repeat the "already first/last" test that SlotUp and SlotDown already perform. The two copies can drift apart, and any caller of the public methods cannot tell whether anything actually moved. I want the boundary rule to live in one place, so that a history entry is recorded only when a slot really changes position and callers can learn whether the move happened.

Right now Up checks whether the sender is at index 0 and returns early. Otherwise it adds an Action.MoveSlot to History and calls SlotUp, which does the same index-0 check before swapping the slot with the one above and adjusting the transition Y1 offsets. Down mirrors this with a Count - 1 check. Both public methods return void, so the handlers have to re-derive the boundary condition themselves. That duplication is the real problem. If someone changes the rule in SlotUp or SlotDown and not in the handler, a MoveSlot entry could be recorded for a move that never happened, and undo/redo would then drift.

I will have SlotUp and SlotDown return a bool: false at the boundary, true after the move. Up and Down then call them first and add the MoveSlot entry only on true. Recording the history after the move is fine, because MoveSlot is built from the same slot and direction either way. I could have added a separate CanMoveUp helper, but that still splits the check from the action. Returning the result keeps a single source of truth. Any other callers of SlotUp and SlotDown, probably the MoveSlot undo/redo code, can keep ignoring the return value, though they still need a look. Tests should check that moving the first slot up or the last slot down returns false, leaves the order unchanged and adds no history entry, and that a valid move returns true and adds exactly one entry.